The minigame step names don't agree with each other. TowerGame calls its phases Idle, Building and Caught. FallGame uses None, Ask and Finished. RaftGame has Idle, Deciding, Crashing, Clearing and Launched. Sequence and flash-digit games each have their own words as well. Anyone reading or writing UI code has to learn a separate vocabulary for every game. Some names, like Caught for a falling block, don't describe what is happening.

The wanted outcome is one shared set of step names that says what the player sees: waiting, the active phase, right, wrong, done. The screens must look and sound exactly as they do now.

The tower screen has a plain view and an art view. Each checks TowerGame.Step and bails out early when there is no puzzle, or when the step is Idle or Done. Each then sets building from Step.Building and falling from Step.Caught. The art view also plays a cue when the step changes: "fx.fall" on Caught, "fx.collect" on Right, "fx.thud" on Wrong. The logic is fine. What's wrong is the naming. Caught is the step where the tower falls, and Idle means the game is waiting to start. Other games use different words for the same ideas, so each drawing method reads like its own dialect.

The renames are being made across the game classes. TowerGame's Idle becomes Waiting, Building becomes Placing and Caught becomes Falling. FallGame and RaftGame get Waiting and Done, and RaftGame's outcomes become Right and Wrong. That breaks every reference in this file, so I update each comparison in place. I could add aliases or keep the old members beside the new ones, but that would leave two vocabularies, which is the very problem. A straight rename lets the compiler find every use I miss.

Nothing about behaviour should change. The early return still skips drawing in the first and last phases. The local flags keep their names (building, falling, wrong, right), so the drawing code below them stays as it is. The sound on entering Falling is the same "fx.fall" at the same volume and pitch. The _towerStep bookkeeping still stores whatever game.Current is, so it follows the new type automatically. The comments that mention "idle or done" still fit in meaning. Other screens and input handlers need the same mapping: FlashDigits, Sequence's PressResult and RaceOutcome. Serialized step values or localisation keys might depend on these enum names, so I should check those.

A test should check the mapping, not the names. With the tower in Falling, the art view should play "fx.fall" exactly once, on the step change. Waiting and Done should draw only the status and progress. Placing should still produce the building layout.